The acquisition task planner is out of step with the services it depends on. Loading machine policies and checking the centralized retention V2 toggle ignore the caller's cancellation token. Server package plans are built by hand instead of the way other plans are built. Log text names packages differently from elsewhere. I want planning to stop promptly when it is cancelled, to handle machine policies that cannot be found, to build server acquisition plans the standard way, and to name packages in logs the same way everywhere.

Today the planner makes one plan for each server package by filling in a Planned<AcquisitionTaskPlan> by hand. It wraps an AcquisitionTaskPlan built from CalculateServerPackageAcquisitionPhase(), the package, and the server task log's log context. It then loads machine policies with machinePolicyDocumentStore.GetAsync and no cancellation token. It checks centralizedRetentionV2FeatureToggle.IsEnabled synchronously, keyed on plan.Space.Id. The "already downloaded to all target machines" message uses packageIdentifier.DisplayName(). A long planning run can't be cancelled during the policy load or the toggle check, and a policy id that no longer resolves probably makes the bulk get fail.

I'll make server package plans with Planned.Create<AcquisitionTaskPlan>, passing the package, its ToString() as the name, and serverTaskLog.Value, so they match how other plans are made. I still need to check that the phase and log context the old code set up are handled the same way there. Policies will come from TryGetManyAsync with the cancellation token. The toggle becomes an awaited IsEnabled(cancellationToken) with no space argument, so I should confirm the toggle is still scoped the way we want. Log text moves to packageIdentifier.ToString() for the block name and the message.

One edge case: if TryGetManyAsync leaves out missing ids, the ToDictionary map will be missing those keys. Any later lookup by a machine's policy id needs a look to make sure it won't throw. Elsewhere, a named argument changes from cancellation to executionCancellation to fit the renamed parameter. Tests should cover these points: cancellation reaches both the store and the toggle; a missing policy doesn't break planning; each server package gets exactly one plan; and the verbose message names the package by its string form.